The failed-chest test doesn't really check the chest's damage. Fresh test heroes have so little health that a failed opening can take all of it, so the test caps the expected hurt at the hero's health. A hero who dies passes as easily as one who takes the right amount. The test data should give a fresh hero enough health to survive the hit. The test should then check that the hero starts at full health, takes the full damage and is still alive.

Right now the test reads the hero's health before the failed chest and checks the loss against a range. The range is 50 times GameBalance.SecondaryOutput, plus or minus 5%, with both ends clamped by System.Math.Min against that starting health. That clamp exists because the heroes generated for tests are weak enough that the hit can empty their health. So the assertion can't tell a correctly sized hit from one that just kills the hero. The cleaner fix is in the test data generator. It builds each test hero's life stat, and raising it from 2 to 7 gives 90 health. That is enough that a fresh hero survives the failed chest. It is better than keeping the clamp, which hides the real damage.

With that in place I drop the clamp and assert the loss lies within the exact ±5% band around 50 × SecondaryOutput. I also pin two assumptions. The hero starts at GetMaxHealth, so the damage is measured from a known baseline. The hero is still IsAlive afterward, so the "hurts without killing" premise is checked directly. The rest of the test stays as is: the failed-attempts count and the ChestsOpenedUnlocked tally are unchanged. Other tests that depend on hero health will probably need a look after the stat change.